The user-defined section tools still live under the old GalreTia.GARNONIX namespaces, while the rest of the tooling they belong with, such as the Sections helpers and the legacy mesher, is moving to GalreTia.UBSM. Until this file follows, it refers to types and namespaces that no longer match its neighbours, and the project will not build consistently. The user-defined section code should sit in the UBSM tools namespace and resolve its dependencies from the UBSM locations. Its calculations should behave exactly as they do today.

UserDefinedSectionInfo lives in GalreTia.GARNONIX.Tools.UserDefinedSection. It pulls in GalreTia.Extensions, GalreTia.GARNONIX.Model and GalreTia.GARNONIX.Sections. Its gravity centre is stored and returned as GalreTia.GARNONIX.Math.Vector2, fully qualified in the _gc field, in the out parameter of Calculate, and in the two places where that vector is constructed. The sibling code is moving under GalreTia.UBSM. The Sections partial class is becoming GalreTia.UBSM.Tools.Sections, and LegacyMesher now uses GalreTia.UBSM.Physical. So this file's old usings and qualified names will probably stop resolving, and it would be left as the odd one out.

I move the namespace to GalreTia.UBSM.Tools.UserDefinedSection. I swap the old usings for GalreTia.UBSM.Tools and GalreTia.UBSM.Physical. I bring in Sections through a using static, because it is a static partial class and this file probably relies on its members, such as SectionQuality, without qualification. The four fully qualified Vector2 references become GalreTia.UBSM.Math.Vector2. I keep them qualified rather than adding a using, because GalreTia.Math.Geometry and GalreTia.Math.LinAlg are also imported and a bare Vector2 could be ambiguous. I do not touch the calculation logic: the bounding box width and height, the centroid, the area and the cloned polygons at the gravity centre stay as they are.

I still need to check a few things. GalreTia.UBSM.Math.Vector2 must actually exist with settable X and Y. Everything this file used from GalreTia.Extensions and the old Model namespace must now be reachable through the new usings. Every caller of UserDefinedSectionInfo must be updated to the new namespace. A test should pin down that a simple rectangular outline with an opening gives the same width, height, area and gravity centre as before the move.